Two lobby protocol messages carry their item tables and card tables outside the normal packing, since those fields are marked DontPack. The receiving side reads them back, but nothing writes them when sending. So the tables never reach the other end. Both messages need to round-trip with their tables intact.

Both message classes mark their table field with [DontPack] (itemTables in one, cardTables in the other). So the automatic serializer skips it, and the class handles it by hand. Each overrides UnpackAdditionalData, and the item one starts by creating a new ItemTables before reading into it. Neither overrides PackAdditionalData, though. On send, the extra data is probably never written, while the reader still expects it. That leaves the stream out of step or the tables empty.

The fix is to add PackAdditionalData to each class and hand the field to TableSetPacker.PackFull. The write side should mirror whatever the unpack side reads, so the unpack code needs a look to make sure it reads the full form in the same order. I keep the fields as [DontPack] rather than letting the generic packer handle them, because the table sets clearly need their own serialization. A null table at pack time is worth checking. A test should pack each message, unpack it, and compare the tables, including that the rest of the stream stays aligned.